RTF texts stored in the database lose every character outside plain ASCII. German umlauts, ß and other special characters come back as question marks once a text is saved and loaded again, so stored RTF templates are silently damaged. This matters for a German-language application. Saving and loading an RTF text should give back exactly the text that was entered, including all non-ASCII characters. Every place that writes or reads the RTFText column needs to behave the same way.

The save path turns this.rTFText into bytes with an ASCIIEncoding before binding it to the command. Both load paths, the one that builds a single RTFTexte and the one that fills an ArrayList with bezeichnung and the text, read the RTFText column as a byte array with reader.GetBytes and decode it with a new ASCIIEncoding. ASCII covers only seven bits, so any character above 127 becomes '?' on the way in. The data is lost at write time, and the ASCII decode on read is just as lossy. That is the cause of the garbled umlauts.

I am switching all three spots to UTF8Encoding. That keeps the binary column and the GetBytes reading as they are, and it is a lossless round trip for any .NET string. UTF-8 produces the same bytes as ASCII for the 0–127 range, so rows already stored, which can only hold ASCII bytes, decode to the same text as before. A single-byte codepage such as Windows-1252 would also cover German, but it cannot represent everything a string might hold. Storing into an nvarchar column instead would change the schema, and that goes beyond what is needed here. Writer and reader have to change together, or the multi-byte sequences would not round-trip.

Edge case: a multi-byte character now takes more than one byte, so the byte buffer can be longer than the text's character count. Whether the column parameter has a size limit for the byte buffer still needs a look. A test should save a text containing ä, ö, ü, ß and a character outside Latin-1, then load it through both read methods and assert it is identical. It should also check that an existing pure-ASCII row still reads back unchanged.